Several local variables in the buy-tool panel have generic names that say nothing about what they hold. `button1` in `RefreshButtons`, `num` in `RefresToolInfo`, and `gameObject` and `vector` in `starAnimationFly` are the main ones. `gameObject` is especially confusing because it hides the component's own `gameObject` property. Anyone reading the star-flight animation or the potion count logic has to trace each value back to learn what it means. I'd like these locals to have descriptive names so the panel is easier to read and maintain. Nothing the player sees should change.

Right now `RefreshButtons` gets the `Button` from `watchButton`, stores it in `button1`, and sets its `interactable` from `DDJni.IsVideoOnlyReady()`. `RefresToolInfo` reads a potion count for `pot1.name` into `num`. It then either shows "x" plus that count and moves the icon to (-36, 3, 0), or hides the text and moves the icon to (0, 3, 0). `starAnimationFly` finds the "Canvas" object and puts it in a local called `gameObject`. It creates the star animation under it, and then uses `vector` to hold the position the star flies to. That starts at the coin icon. It is set to the coin icon again when `iconIndex` is 0 and to the tool icon when it is 1. The value is then passed to `iTween.MoveTo` under "position".

Readability is the only problem, and the worst case is the local named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property. A reader could easily think `canvas` setup acts on the panel itself. Names like `canvasGO`, `targetPos`, `count` and `button` say what each value is without sending the reader up the method.

I'm renaming only and leaving the control flow alone. I could also drop the repeated lookup of the coin icon in the `iconIndex == 0` branch, or cache the transform path. But that would mix a change in behaviour with a cosmetic one, and the first lookup may matter when `iconIndex` is something other than 0 or 1. I'm also not fixing the misspelled method name `RefresToolInfo`. It is private, but messages sent by string may depend on it, so renaming it needs its own check. Every rename here is to a method-local variable, so nothing outside each method is affected. I do need to check that no new name collides with a field. `count` and `targetPos` should probably be fine, but a field named `button` or `canvasGO` in the class would be shadowed.

There is no behaviour to test that is new. A quick check should confirm three things. The watch button still turns on and off with video readiness. The potion count text and the icon offsets still appear the same way. The star still flies to the coin icon for index 0 and to the tool icon for index 1. The project should also still compile with no new shadowing warnings.